Several export steps decide whether to read from an ODBC source by comparing `dataSourceTypeID` against the bare number 2. That hides the intent and invites mistakes. The attribute profile checks, and the matching checks elsewhere, should name the ODBC data source type explicitly while behaving exactly as they do now.

Right now the attribute profile export and the attribute profile attribute export each run their ODBC query only when the data source exists, `dataSourceTypeID == 2`, and the required key fields are mapped (`keyAttributeProfileID`, plus `keyAttributeID` for the second). The 2 is a magic number. Readers have to know that it means ODBC, and it is the value that guards the later cast to an ODBC data source. The same literal appears in the item group, flag, supplier enquiry, sell unit, location, contract and customer account exports. So I'm replacing it everywhere with the `ODBC` member of `ConnectorLibrary.AdaptorDataSource.DataSourceTypes`, cast to int. That keeps the comparison against the existing integer field and avoids changing the field's type, which would ripple much further.

This only holds if that enum member's value is actually 2. I need to confirm that, otherwise every ODBC branch silently stops running. In this file I use the fully qualified name. Other files can use the shorter form where `ConnectorLibrary` is already imported. Behaviour should be identical, so existing export tests should still pass. A small check that the enum value equals 2 would pin this down.